The collision/bounce code and the shape-rotation input handling spell angles out as hand-typed numeric literals for π/2, π and 2π. Some are float, some double, and some are not even correct: the "2π" used as a float is 6.28318553, which is not 2π. This makes the geometry hard to read and lets small inconsistencies creep into the angle maths. I want every such angle expressed through the framework or BCL constants, with the same meaning as now. Other files are getting the same cleanup, so the codebase should end up consistent.

The surface-normal block decides which side of a block a bullet is nearest to by comparing topDist, bottomDist, leftDist and rightDist. It then builds surfaceNormal from Math.Atan of the distance difference (or its inverse) divided by 20, offset by a quarter, half or full turn. The bounce then reflects bullet1.angle around that normal using a half-turn offset. Every offset is a raw literal. Some are doubles with full precision, such as 3.141592653589793 and 6.283185307179586, inside expressions already in double because of Math.Atan. Others are float literals: 1.57079633f, 3.14159265f and 6.28318553f. That last one is off in the eighth significant digit, but as a float it rounds to the same value as MathHelper.TwoPi, so it is a rounding of 2π, not a typo. The same value is what shapeRot wraps to when it goes non-positive.

The fix is to name these constants instead of retyping them. I have two choices for each site, and the surrounding types decide which. Where the expression is computed in double and then cast to float, I use Math.PI and 2 * Math.PI. The arithmetic stays in double and the result is bit-for-bit what the double literals gave. Where a float is assigned directly, or added into float arithmetic like bounceAngle, I use MathHelper.PiOver2, MathHelper.Pi and MathHelper.TwoPi. Those are already float, so no casts or promotions appear. The one PiOver2 inside the Atan expression is added to a double, which is harmless. Using MathHelper everywhere would push double expressions through float constants for no benefit, and Math.PI everywhere would need casts on the plain assignments. This file uses the bare MathHelper name, while the other file is qualifying it fully. I still need to confirm there is a using for Microsoft.Xna.Framework here. If there isn't, I need to add it or qualify the name.

Swapping 6.28318553f for MathHelper.TwoPi is not a real value change, since both are the same float. It happens in the flat bottom-hit branch, where leftDist equals rightDist, and in the shapeRot reset. For surfaceNormal, this leaves the normal exactly where it was. So it does not touch the strict comparisons surfaceNormal > bullet1.angle and bullet1.angle > surfaceNormal. No bullet angle can sit between the two values, so no bullet switches branches.

The shapeRot wrap compares a float against 2 * Math.PI in double, as the old double literal did. The float nearest 2π is probably slightly above the double value, so setting shapeRot to TwoPi likely means a following frame with little stick input hits the >= check and snaps to 0. That looks like the old behaviour with 6.28318553f too, but I'll confirm it rather than assume it. I am not changing the comparisons themselves. That would alter wrap semantics, which is outside a constants cleanup.

Some branches stay as they are. The right-greater-than-left bottom case and the equal-distance top and hitAngle-zero cases keep their existing expressions. Only the literal spellings change, not the branch structure or the Atan arguments. The integer division inside (bottomDist - topDist) / 20 is untouched as well, depending on the distance types.

For tests, I would feed the normal calculation each side with equal distances. The results should be exactly π/2, π and TwoPi as floats. I would also check that the double-path results for unequal distances match what the old literals produced. A reflection check would pin a bullet hitting a flat top or side and assert the bounce angle. Finally, I would drive shapeRot below zero and past 2π to confirm it still wraps the same way.